Two failures in the background services give wrong or stuck results. When a credits refresh fails, for example on an expired token, listeners should get an error. Instead they receive the credits from the last successful refresh. Separately, an upload that throws something other than a web error stops the upload queue, so later photos never get sent. Each failed upload should be reported and the queue should move on, because photos must not sit unsent.

In the refresh service, `credits` is only assigned when `restApi.RemainingCredits()` succeeds. The empty catch leaves the value from the previous run in place, and the finally block then calls `OnRefreshed` with those stale credits rather than raising GotError. Setting `credits = null` in the catch makes the finally report an error whenever the fetch fails. I prefer that to moving the reporting into the try, because the finally is already the one place that reports either outcome. The comments need to say this too. For uploads, the handler catches only `WebException`, so a failure such as a refused upload that throws while renaming a deleted photo to _NOCLOUD gets past the catch and halts the queue. Catching `Exception` and calling `OnUploadFailed` keeps the queue draining. `HandleUploadFile` should also dispose the stream in a finally so it is freed when the upload throws. The processing queue needs the same guard around `HandleFile` and `OnFileProcessed`, since a throwing listener would otherwise stop it.

The tests should pin down two things. First, after a successful refresh, switching the token to "expired" raises GotError and `TimestampLeft` reads -2, not the old 4. Second, with a refused token, queuing two uploads whose files no longer exist leads to UploadFailed firing twice. I wait in a bounded loop for that and unsubscribe in a finally.